The struct that holds the Smith chart grid constants is called `ab`, which tells a reader nothing. At least one file works around this by aliasing it to a readable name. The type should carry a descriptive name directly so call sites read clearly without per-file aliases.

Right now the struct `ab` in the EvsaDex namespace holds static arrays such as `SLines` for the arc constants of the grid. Its own comment only says it defines constants of arcs. Another file already hides the name behind `using SmithGrid = EvsaDex.ab;`, which shows the cryptic name is getting in the way. I'd rather fix the declaration once than keep adding aliases in each consumer. So I'm renaming the struct itself to `SmithGrid` and dropping that alias, since it would otherwise point at a type that no longer exists.

The StructLayout attribute and the static arrays stay as they are, so the data itself doesn't change. Any remaining references to `ab` elsewhere in the project still need a search and update, because a leftover one breaks the build. A test only needs to confirm that `SmithGrid.SLines` holds the same values as before.